PlayerManager is hard to read: the singleton region carries a label whose meaning is unclear, and the login-reward loop uses a local variable with a meaningless name. Both should describe what they are, so maintainers can follow the code. Behaviour must not change.

The singleton region label tells a reader nothing, so I'll relabel it to say it holds the single shared instance. Its comment explains the happens-before reasoning for the static initializer, and I'll leave that as is. In the loop that builds CmdList, i runs from 1 while i < 6. Each step casts player.HortationList[i] to LoginTimerHortation into a local called herter. When ComHortation is not 2 it appends ";1", and otherwise it appends the value itself. I'll rename herter to hortation, the name I'm also using in the matching handler elsewhere, so the same concept reads the same way across files.

This is a pure rename. I'm not simplifying the branch, even though the else path can only ever append 2. That would be a logic change hiding inside a readability pass. I still need to check that the method has no other local named hortation. A check should confirm that Emperor.HortationMessage comes out with the same string for every mix of ComHortation values, and that the project builds.